Record navigation on the transaction keyed by company, branch and bank code (CMEmpCod, CMFilCod, CCBcoCod) does not work. Moving to the next or previous record never finds anything unless the fetched row has exactly the current key, which a different record cannot have. Moving to the first or last record reports a hit, but the screen keeps the old key values. Users should be able to step through the records and land on the row that was actually read, with its key fields filled in.

Today the next and previous routines read through cursors 5 and 6 and set RcdFound10 only when the status is not 101 and the fetched CMEmpCod, CMFilCod and CCBcoCod all equal the current A25CMEmpCod, A26CMFilCod and A340CCBcoCod. A neighbouring record has a different key by definition, so that test fails in effect every time, and navigation stalls. The first and last routines on cursor 16 set RcdFound10 when a row comes back, but never copy that row's key into the A-variables. Whatever loads the record afterwards probably uses the old key.

The fix in both places has the same shape. When the cursor returns a row, I take its key from the T00H47, T00H48 or T00H418 buffers into A25CMEmpCod, A26CMFilCod and A340CCBcoCod, and I mark the record as found. For next and previous I drop the key-equality condition and keep only the status check. I considered loosening the condition to match on company and branch only. I rejected that, because nothing else in these routines shows the cursors being meant to stay inside one company or branch.

At the end of the table, status 101 leaves RcdFound10 and the key variables untouched. RcdFound10 is probably reset before each read, but I should confirm that. A test should cover several records: next and previous should move to the adjacent key, first and last should load the boundary rows with their keys, and navigating past either end should leave the current record in place.